Several board rules misbehave. Gathering a whole column of gems leaves out the bottom row. The idle-time hint search treats two UFOs of one type lying side by side as a playable pair, although the three-match search does not. When the 5-second no-pair check picks a UFO, its step-away search can keep bouncing between UFO cells instead of reaching a plain gem, which can hang the game. Long idle time can also push the combo count below zero. Each of these should follow the stated rules: full columns, no UFO pairs, a pick that always ends on a plain gem, and a combo count that never goes negative.

The column gather builds its set from _gemList[i][_col] with i running while i < maxRow - 1, so the last row is never added. I'll run it to maxRow. In the hint loop, every cell goes through doCheckToDelete, UFOs included. findGemThree already skips UFOs because two of a type next to each other are not a pair. I'll apply the same rule here: clear hintList, and if _gemCoList[row][col].isUFOColor, continue. Then a board whose only "pairs" are UFOs counts as having no pair, and the recolour check runs.

The recolour pick is the real hazard. While changeGemCO is a UFO, it alternates between a row step and a column step. When a step can't go further, the else branch decrements randRow or randCol instead. The next attempt can then step straight back, so on a board packed with UFOs the walk can cycle between a few UFO cells forever. Rather than tuning the decrement, I'll reset to row 1 or column 1 at the edge. Every step then moves down or right, and each edge sends it back to index 1 of that axis, so the walk sweeps the interior instead of oscillating. Index 1 rather than 0 is probably there so the chosen gem keeps neighbours on both sides for recolouring, but I want to check the bounds conditions around these branches to be sure. I'll rewrite the comment to describe the wrap.

In checkCombo, the rounded difTime is subtracted once it exceeds 2 seconds, with nothing stopping the count going below zero. I'll clamp it to 0 before adding MULT_COMBO, and say in the summary that the decay floors at 0.

A test should fill the board with bomb UFOs except for plain row 0, plain column 0 and row 1 columns 1 and 2. The 5-second check must then still recolour gems, and not hang. Other tests should check that a column clear includes the bottom gem, and that the combo count stays at or above zero after a long idle.